The reconnect action in the web manager does not end the caller's active call and take back the held one. It should work, and there should be a test covering hold, a second call, and reconnect. Today the test helper that waits for call events only looks at the first call in each event, so tests involving several calls at once can miss the call they need.

The manager's reconnect path currently passes the same connection id and device twice to TWS_ReconnectCall. That asks the toolkit to reconnect a call with itself. The toolkit's TWS_ReconnectCallActive takes just the token and device, which fits the intent of "end what's active, resume what's held". While in that file I also fix the alerter cleanup. Its condition is inverted, and its return value is thrown away, so I negate the check and assign the result.

Next, in the test helper, only inspects ccos[0]. Once Alice has one call held and a second active, a call event probably carries several CGenericCCo entries, and the one I need may not be first. I switch to FirstOrDefault(match) and return that call's first connection. This keeps the same contract, just over all calls in the event, and needs System.Linq. An empty array naturally yields null and the loop keeps waiting until the timeout. The new test should pin down three things: Carol's call clears, Alice's call with Bob comes back established under the same connection id, and that call can then be cleared.